Views and helpers can only get the content folder as a "~/…/" virtual path. They cannot get the bare folder name, or find where a content file sits on disk from a view, so callers would hard-code the folder. Both should come from the one shared setting.

Today this helper exposes only GetContentFolderVirtualPath, which builds "~/" + ContentFolderName + "/". Anything needing the plain name or a file's physical location has to repeat the folder name itself, which defeats keeping it in one place. I'm adding a plain accessor that returns ContentFolderName. I'm also adding an extension on UrlHelper that maps a content-relative path to disk via url.RequestContext.HttpContext.Server.MapPath. I build that path from GetContentFolderVirtualPath so the folder is still defined only once.

I put it on UrlHelper because views already have Url, and its request context reaches the server without a static HttpContext.Current. This needs the System.Web.Mvc using. Extension methods require a static, non-generic class, and the declaration should be checked to confirm that. The caller should pass a path without a leading slash, because the virtual path already ends in one. A test should mock the HTTP context and check that MapPath receives "~/" + the folder + "/" + the relative path, and that the name accessor matches the constant.